The pending-records query for a book has two faults. It returns records that were logically deleted, and it drops records issued later in the day on the final date of the range. It should return only live records issued on any date from the start date through the end date, inclusive. Separately, a logical delete on a provider with no header table configured should do nothing, not send a broken UPDATE.

Delete builds "UPDATE {0} SET NUM_DOC = NUM_DOC * -1 ..." from HeaderTableName without checking it. When that name is empty, the statement starts "UPDATE  SET", which cannot run. Returning 0 early fits the method's contract, since it already returns the number of affected rows, so "nothing deleted" needs no exception. Callers that treat 0 as "not found" still get a sensible result.

The pending query filters on Estatus = 0 and FechaEmision BETWEEN 'start' AND 'end', with both dates formatted as yyyy-MM-dd. If FechaEmision carries a time, the end bound means midnight, so anything later that day is lost. I'll use a half-open range instead: FechaEmision >= start and FechaEmision < FechaFinal.AddDays(1). That keeps the whole last day and ignores any time part in the parameters. Because logical delete flips NUM_DOC negative, deleted rows still match Estatus = 0. Adding NUM_DOC > 0 removes them, and it also excludes NUM_DOC = 0, which I assume is never a valid document number.

Tests should cover a record at 23:59 on FechaFinal being returned, a record at midnight the day after being excluded, a record that went through Delete being excluded, and Delete returning 0 when HeaderTableName is empty.